When a conversion into an existing output folder fails, the cleanup step deletes every subfolder it finds empty, including empty subfolders the user already had there before the conversion ran. Rollback should undo only what the failed conversion produced: files it wrote and folders it created. Folders that existed beforehand should survive, even if they are empty, just as the output folder itself already does. Otherwise a failed run quietly rearranges the user's directory layout.

Today, when Take is given an existing folder, OutputGuard records only the files in it (length and last-write time in `_before`, enumerated recursively). On rollback it deletes the new or changed files. Then it lists every subdirectory under `_path`, sorts them longest path first so children come before parents, and removes any that are empty. Nothing tells it which directories were already there, so a pre-existing empty folder, or one that becomes empty once the new files inside it go, is deleted too. The root is protected by `_existed`, but subfolders get no such protection.

The fix that matches the existing design is to take a directory snapshot next to the file snapshot. At Take time I collect every subdirectory into a case-insensitive set, `_dirsBefore`, with OrdinalIgnoreCase like `_before`, and skip any directory in that set during cleanup. I can't tell "pre-existing" apart by looking at timestamps or contents afterwards, so the snapshot is the reliable signal. Both lists come from Directory.EnumerateDirectories on the same `_path`, so the path strings should match directly. While I'm in that code I'll replace the `GetEnumerator().MoveNext()` emptiness checks with `Any()`, which reads more clearly and disposes the enumerator. That probably needs System.Linq in scope, which I still need to check.

Edge cases: a new folder nested inside an old one is still removed, and the old parent stays. A new folder that still holds a pre-existing file is non-empty and stays. Tests should cover a pre-existing empty subfolder surviving a rollback, a newly created nested folder being removed, and the root being removed only when it didn't exist before.